The connection screens each use their own names for handler message types and connection states. This screen expects StateChange, Connected815Pass, ErrorConnection and ConnectionLost, while the USB screen expects MessageStateChange and ConnectedUsb. Every screen should read the same shared set of message types and states. Then one communication layer can drive all of them, and "connected" and "failed" mean the same thing everywhere.

Today this handler treats StateChange with Connected, Connecting or Connected815Handshake as "keep waiting". Only Connected815Pass starts SetupHART and finishes the screen. ErrorConnection and ConnectionLost share one branch, and in that branch only ConnectionError in Arg1 disconnects, shows the Bluetooth test error toast and closes. The other screens switch on different members for the same events, so the enums cannot be merged while this file still uses its own.

I will move this handler onto the shared vocabulary used in the other handlers. CONNECTION_STATE_CHANGE with STATE_CONNECTING waits, and STATE_CONNECTED moves on to SetupHART. CONNECTION_PROBLEM with STATE_CONNECTION_FAIL disconnects and closes. Any other state in Arg1 is only logged, so a lost connection still leaves this screen waiting, as it did before and as the USB screen does. The intermediate handshake state goes away. That means STATE_CONNECTED has to mean "handshake passed", and the sending side probably needs a look to confirm it reports connected only at that point. The other screens, the enum definitions and the sender all have to change together. A test should pin four cases: STATE_CONNECTED starts SetupHART and finishes the screen, STATE_CONNECTING does nothing, STATE_CONNECTION_FAIL disconnects and closes, and STATE_CONNECTION_LOST only logs.